The steering helper that moves a skater with pad one's stick is private to the story-mode tests. The riot test now also needs to skate the hero somewhere, and the helper should be shared by all the tests. Called for a single frame inside a test's own loop, it must still move the game on. It must also cope with a zero heading instead of normalizing a zero vector.

Today SteerTo and Position are private statics in StoryTests. SteerTo's for loop checks the distance before every frame, so when the body is already within reach it plays no frames at all. Called with frames = 1 from a test's outer loop, that test could then spin without the game advancing. It also calls Normalize on the difference unconditionally, so a body whose position plus 0.4 s of velocity lands exactly on the target gives a zero vector, and normalizing that would feed NaN into Stick.

I'm moving both helpers onto the shared test game class as public statics, beside Stick and Frames, so the riot test can use them as TestGame.SteerTo and TestGame.Position. I'm also turning the loop into a do-while, so at least one frame is always played. The skip on Normalize when d is zero covers the zero-heading case, and the summary now states the one-frame guarantee. That class needs the Farseer and Xna using directives. StoryTests drops its copies and calls the shared ones. The return value stays the same: whether the body ends within reach. The riot test's step-by-step steering loop relies on the one-frame behaviour, and the re-enabled story test exercises the existing calls.